The chat panel does not really show the conversation. When a player sends a message, members of the room receive it, but the player's own chat view only keeps the latest message internally. It does not list the room's messages with who sent each one. The typed text also stays in the input box after sending. Outgoing messages should carry the sender's name, icon and frame after the id and level, so other clients can show who spoke. The chat should show each message and its sender in order, clear the input after sending, and show the latest message next to the open button as "sender: text".

Today the chat view stores the last message it gets in its `_chatMsg` field, and the test can only check it through the view's Lua state. Nothing the player sees is checked. The sender data the player attaches begins with "10001|10|", the id and level. I want it to continue with the nickname, icon and frame, in the same order as the "20002|3|other|icon_a|frame_a|…" data another member sends, so receivers can name the sender. The frame has to be a real one. So a new player should start with the default frame "c2bgk1", and I think the lobby icon test then has to expect the "already in use" tip (key 562) rather than a change at the server. That test name and its tip key need updating too.

I would rather render the messages into visible rows than keep `_chatMsg` as the source of truth. Each row gets a Text label and a Sender label under Panel/Messages, and the open button gets a short "Last" label showing "sender: text". Tests then check what the player actually sees. To clear the input after sending, Lua has to write UIInput.value. Its wrap currently registers the field with no setter, so I add set_value, which reads the string argument.

The test should check several things. After sending "hello", Row0 shows "hello" with sender "player", the input is empty, and the received extra data starts with "10001|10|player|icon_knight|c2bgk1|". When the other member sends "hi", it lands in Row1 with sender "other", and Last reads "other: hi". My own message must show up only once the chat service accepts it, not on the click, and it must not be duplicated when the room echoes it back. Ordering by row index pins that down.